When an expendable pool is full, it hands out an existing person again. If that person still has a despawn pending from before, the old despawn fires later and hides him in the middle of his new use. A person reused from a full expendable pool should stay active until he is despawned again.

In Pool, the expendable branch takes the next clone from _cycledCache and resets its position for reuse. It never touches _delayedDestructions, so a Despawn(clone, delay) made before the reuse stays queued. When that delay runs out, the clone is deactivated during its new life. Despawn already clears a pending entry for the same clone with FindIndex and RemoveDelayedDestruction. I'll run that same cancellation when the expendable path picks the clone. I prefer this to checking at fire time whether the clone was reused, because nothing records reuse.

The test sets the beggar pool to expendable with capacity 1, then resets it. It spawns a beggar, despawns him with a 1 second delay, and spawns again. It asserts the same object comes back, runs the engine for 2 seconds, and checks he is still active. Alongside this, I'll guard _cache against double adds, make instantiate the fallback when a capped pool returns nothing, and guard OnValidate against a null prefab.